On first start, the first-access panel accepts any MASTER password, provided it is not empty and the confirmation matches. A one-character password or a string of symbols gets through. The MASTER password should be exactly eight characters, letters and digits only, with at least one of each. Anything else should be refused with a message that states the rule, no user should be saved, and the panel should stay open.

Today the Button59 handler in Paginiz trims and upper-cases the username from TextBox14. It reads the password from TextBox13 and the confirmation from TextBox12. It only rejects the entry when the username is blank, the password is blank, or the two passwords differ. In that case it shows "Inserire User, Password e la stessa Password di Controllo", moves focus back and exits. I plan to extend that same guard rather than add a separate check, so every failure keeps one message and one exit path. The new conditions are: length exactly 8, every character passing Char.IsLetterOrDigit, and at least one character each for Char.IsDigit and Char.IsLetter. The message has to name the rule, so I'm rewording it to mention "otto caratteri (Numeri e Lettere)".

For the test, the existing CentroEMaster helper takes an optional password that defaults to "Segreta1", so the other tests keep working. The new test passes "abc" and then retries four bad passwords, each aimed at one condition: letters only, digits only, nine characters, and an underscore. It expects five messages containing "otto caratteri", no rows in the Utenti table of Gestione_Utenti.mdb, and ACCESSOPRIMO still visible. Because the message is matched on "otto caratteri", the old wording would fail this test.